In the two dictionary serializer types, ES2UserType_DictStrWinLevelResults and ES2UserType_DictStrDailyData, the Read overrides declare a fully qualified local dictionary, follow it with a blank line, and only then return it. This is noisy and repetitive. Simplify both methods without changing what they return.

Each Read override calls reader.ReadDictionary with a string key and either LanvaRa.Klondike.WinLevelResults or LanvaRa.Klondike.DailyData. It stores the result in a local named c, typed with the full System.Collections.Generic.Dictionary name, and then returns c as object. The local does no work. It only repeats the type arguments in a longer form. Returning the call result directly gives the same object in each method, so behaviour is unchanged.

I could shorten the declaration with var, but the variable would still serve no purpose, so returning the call is cleaner. The Write methods and the rest of each class stay as they are. The generic arguments must still match the types each class handles. A round-trip test for each type, writing a populated dictionary and reading it back with equal keys and values, would confirm nothing shifted. An empty dictionary is worth including as well.